Opening the property editor for the PICC response time command throws when the list of available measurement units has not been filled yet. Because of this the editor cannot be shown at all. The editor should still open and offer at least the currently selected unit.

Right now the "Measurement unit" combo box gets its PossibleValues straight from AvailableUnits.ToDictionary(...), with the display name as the key and the enum as the value. AvailableUnits depends on the connected coupler, so it is probably null until that information has been gathered. In that case ToDictionary throws and the editor fails before it appears. The select-data-rate command has the same weakness with AllowedValuesTx and AllowedValuesRx, and it gets the same treatment: when the list is missing, fall back to a one-element list holding the current value.

I prefer this over hiding the field or skipping PossibleValues. With the fallback, ReturnUnit itself still has an entry (keyed by its display name, while DefaultValue is ReturnUnit.ToString()), and the field works as before once the real list exists. A single-element list cannot produce duplicate display names. With a populated list, a duplicate display name would still make ToDictionary throw, as before.

A test should build the field with AvailableUnits null and check that PossibleValues contains exactly ReturnUnit under its display name.